The UI tests for the MO1120 hub repeat the same boilerplate in every test: copying the sample return to a uniquely named file, creating and showing the main window, and starting a timer that waits for a modal dialog and answers it. The copies have drifted. Some pass the return type and some do not, and some match the dialog by type while others match by type name, not always checking that it is visible. I want that setup written once so each test reads as the steps it takes. The same tests must still pass with the same assertions.

Today each test starts the same way. It builds a return name from "UiTest" plus a fresh GUID and copies MO1120SAMPLE.xml from the Returns folder under the base directory to that name. It then calls Program.CreateWindow with the WelreRia hub type, shows the form and pumps messages once. The extension test passes "STEXT" as a third argument. The others pass nothing, so they probably get the ordinary return type by default. OpenNaiOnASampleCopy repeats the same lines again behind an out parameter. Four copies of one setup is where drift starts, and it has already started in the dialog handling.

Each dialog-driven test creates a 100 ms WinForms Timer. On every tick it looks through Application.OpenForms for a particular dialog, stops itself, fills the dialog in and clicks save or yes. The timer is needed because the step that opens the dialog calls ShowDialog, which blocks the test until the dialog closes. The timer's ticks still run on the dialog's message loop, so they can answer it. The copies differ in how they find the dialog. The page 2 scratch pad watcher matches by type name and requires Visible. The override watcher matches by type name without checking Visible. The NAI delete and NAI scratch pad watchers use OfType with the concrete types talsaNorNew and frmZentaNexScratchPad, plus Visible.

I'll add two private static helpers. OpenSampleCopy takes the return type and returns the shown form. Every caller passes it explicitly, "STRETURN" or "STEXT", so no test depends on the default. WhenShown takes a type name and an action. It starts the timer, and on the first tick that finds a visible open form with that name it stops the timer and runs the action on that form. It returns the timer, and each test keeps disposing it after the blocking step, as it does now. Matching by name instead of by generic type lets one signature serve every dialog. The tests already reach into these forms through Find and reflection, so nothing needs the concrete type.

The other test file needs a different helper, ConfirmEachWarning, and I'm deliberately not reusing it here. That one never stops and clicks yes on every open talsaNorNew, because the residency change there asks more than once. Every dialog in this file is answered exactly once, and stopping before the answer runs matters. Without the stop, a tick that arrives while the save is still closing the dialog could fill it in a second time. So this file gets its own one-shot helper.

There is one behavioural difference to watch. The override watcher now also requires the dialog to be visible. That should only delay the match until the form is actually shown, which is when the test wants to type into txtOverride anyway. The talsaNorNew and frmZentaNexScratchPad matches move from type to type name. That is equivalent unless some other open form shares the same simple name, which seems unlikely.

No new test is needed. The existing assertions are the check: the overridden addition of 15000, the MO7004-only tree and stored payment on the extension return, the 700 scratch pad totals, and the deleted NAI row. All should pass unchanged, showing that the helpers open the same return and answer the same dialogs at the same moment. If any dialog goes unanswered, the test hangs in ShowDialog, so a hang would point straight at the name matching.